The catalog settings class no longer builds cleanly: the `DefaultLanguage` setting refers to the language enum as `Culture.Languages`, and that name no longer resolves to the shared enum. It should use the `ElvaLia.Culture` enum that the rest of the project now uses, without changing what is stored.

`DefaultLanguage` reads key 700101002 through `GetValueInteger`, with -1 as the fallback. The setter writes the enum back with `SetValueInteger`. Both the property and the setter parameter are typed as `Culture.Languages`. That short form is probably ambiguous now, or points at the wrong thing, because other code in the project is moving to `ElvaLia.Culture.Languages` and `ElvaLia.Culture.Currencies`. `TranslationItem`, the currency config and the localization config make the same switch.

I fully qualify the type as `ElvaLia.Culture.Languages` instead of adding an Imports line. An import could collide with the other `Culture` names, and full qualification matches what the sibling files do. The stored integer and the -1 fallback stay the same.

Some things still need a look. Callers may compare the value against members of the old enum. I also need to check how -1 maps in the new enum, since the currency code now uses `_notset`. A test should pin down that a stored value survives a round trip, and that an empty store still yields -1.